The BACnet router form still uses the old Intesis-branded helpers and controls for analytics tracking, the OEM selection colour on the BDT grid, and the device-instance text box. The rest of the application is moving to the Jalvirix names, so this form should follow. Otherwise it stays out of step with the other forms and may stop building once the old names are gone.

Right now frmInternalBacnetRouter calls IntesisAnalytics.TrackScreen(this.Name) in its constructor. The OEM resources method sets the dgv_bdt row and default SelectionBackColor from IntesisOem.CorporativeColor. tb_devInstance_Validating casts the sender to IntesisTextBox before parsing its text. The sibling BACnet forms, both internal and external, and the HS form are getting the same rename to JalvirixAnalytics, JalvirixOem, JalvirixTextBox and the JalvirixUtils namespace. If this file keeps the old identifiers, it will probably no longer compile once those types are renamed.

The right approach is a straight one-to-one swap of identifiers with no behaviour change. Wrapping the old names in aliases or shims would leave two brandings alive. I still need to check this file's using directives and its designer partial, because the other forms also swap IntesisLabel and IntesisButton and import QuameTix.JalvirixUtils. The cast in the validator matters most: if the designer still builds an IntesisTextBox while the handler casts to JalvirixTextBox, validation throws at runtime. A quick check should confirm that the form loads, the grid selection uses the corporate colour, and a non-numeric device instance is still rejected.